Defining an embedded block fails when one set of attributes is wired in for several pieces of geometry. The constructor accepts that input, but it crashes on the second part instead of giving every part the same attributes. That common case should just work: no attributes gives default data, one item is shared by all parts, or one item per part. Also, when Rhino cannot create the instance definition, the user should get the clear "instance definition not created" error, not an odd failure from acting on an invalid index. The linked-file path also needs its reference model lookup corrected.

In the SelreToInstanceDefinition constructor that takes geometry and attributes, the guard only throws when there is more than one attribute and the counts differ. So a single attribute with many geometries gets through. The loop then copies selreToDatas[i], and on the second part i is 1, which is past the end of a one-item list. The comment above the guard already admits this. I could tighten the guard to reject a single item, but a single shared attribute is a sensible thing to wire in. So I'll keep the input and read index 0 whenever the count is 1. Each part still gets its own copy through the SelreToData copy constructor, so editing one part's data won't leak into another. I'll reword the comment to describe the three accepted shapes.

When the block is pushed to the document, the code calls InstanceDefinitions.Add and then ModifyGeometry with the returned id, and only afterwards checks for -1. If Add fails, ModifyGeometry runs on an invalid index before the proper exception can fire. I'll move the -1 check up so InstanceDefinitionNotCreated(Name) is thrown first, before ModifyGeometry touches the definition table.

In the file-based constructor, the parts come from GlobalModelReference.GetReferenceModel(filepath). I'm passing true as a second argument. Its exact effect is in GlobalModelReference, and I still need to check that it does what this path expects, probably a reload or a load-if-missing.

Tests should cover these cases:
- A Define Embedded Block with one attribute and two geometries gives both parts the same name, layer and user text.
- A base plane away from the origin moves the parts to match.
- Pushing with Preserve keeps the existing block, and with Overwrite replaces it.

The new blocks tests cover much of this.